Several local variables across the codebase have names that describe something other than what they hold. For example, a flag for the total-record folder check is called ephysFolderExists2, and the first station ID is held in currNumBoxes. Similar mismatches exist elsewhere, such as a USV-mode flag named after a channel and a running-state flag named as if it tracked a change. The variables should be renamed to match their meaning so readers are not misled, with no change in behaviour.

In the folder-validation method, the fourth existence flag is set from System.IO.Directory.Exists on textBoxTotalRecordFolder.Text. That flag then drives that textbox's background colour and joins the combined check with behFolderExists, ephysFolderExists and scriptFolderExists. Its name, ephysFolderExists2, suggests a second ephys folder, which it is not. I'll call it rawFolderExists, since it tracks the total/raw record folder. In the preferences-apply block, the value read from numericUpDownFirstBoxID is stored in currNumBoxes. It is then used to build Preferences.FirstBoxID and compared with prevFirstBoxID, so currFirstBoxID is the honest name. Just below it sits currNumOutputs, and that name is fine.

This is a pure rename. Every use of each variable has to change together, or the code will not compile. The compiler will catch any use I miss, so no semantic risk is introduced. The logic of the combined flag check and the changedNonEssential comparison stays as it is. I considered also renaming the textbox control, but it is probably wired up in designer code, so I'm leaving control names alone.

The related misnamings in other files get the same treatment: ignore32rdChannel and boolean become USV-mode names, runningChanged becomes isRunning, and firstChannel becomes stationID. No new tests are needed. The existing build and any behaviour checks of folder colouring and FirstBoxID saving should pass unchanged.